The transport library's generated service proxies still carry leftovers tied to the old .NET Framework toolchain. The library needs to build and run cleanly on the newer runtime the project is moving to, without changing what goes over the wire to the configuration service.

The generated ConfigurationTasksSignature struct in the ConfigurationService namespace is marked with DesignerCategoryAttribute("code"), next to its generated-code, serializable, debugger-step-through and DataContract attributes. That attribute only tells a visual designer how to treat a component. It has no meaning for a data-contract struct and no effect on serialization. The sibling DeviceId struct gets the same cleanup. The wider port also swaps BeginInvoke for Task.Run, drops the endpoint-configuration constructors and moves ContractNamespaceAttribute to System.Runtime.Serialization. So I am removing leftovers the new target probably dislikes or does not need, rather than working around them.

I keep the DataContract Name "ConfigurationTasksSignature" and its Namespace exactly as they are. Those, plus the data members, decide compatibility with the server. The struct still implements IExtensibleDataObject and INotifyPropertyChanged. Other generated files in this namespace probably carry the same attribute and still need a look. A test should serialize and deserialize a ConfigurationTasksSignature and confirm that the contract name, the namespace and the member values stay the same.